The ProTrac application enum in the runtime library does not match the numbers the demo device's ProtracLinSimulator stores in ApplicationTypeSel; for example, level is 3 there but 1 on the device. When the app casts that value to the enum, it gets the wrong application and reads or writes the wrong linearization and input tables. The app code also names applications through a second, separate set of names (AppProTracApplications). Applications should map correctly, and the app should use the runtime type directly.

Today ProTracFunctions.Applications numbers density 1, pointLevel 2, level 3, then xRayAlarm 5 and so on. The model code casts ApplicationTypeSel's ValueInt straight to this enum. That cast is only right if the numbers match what the device stores. They don't, so a level device is read as density and the adjustable-curve branch is missed. I renumber the existing members to the simulator's values: level 1, density 2, pointLevel 3, massFlow 4, weighScale 5, and onward to densitySlave 15. I add Interface 16 and Flow_V 17, which have no counterpart today.

The app code compares against AppProTracApplications names such as Level, Flow_C, Weigh, XRayLevel, Autostandardize, Summation and Normalization. Rather than keep two name sets and translate between them, I add those names as aliases with the same values, for example Flow_C = massFlow and Summation = summationSlave. Existing lowercase callers keep compiling, and the app sites switch to ProTracFunctions.Applications. The DtmContext.DeviceLockStates enum gets the same alias treatment for the lock-state callers.

Aliases share values, so a switch cannot list both level and Level as cases. Enum.GetName or ToString may also return either name. Any switches that use the old names still need a look. Any persisted integers written under the old numbering would change meaning, which I should check. A test should cast the stored values to members (1 to Level, 2 to density, 17 to Flow_V) and confirm that aliases such as Weigh and weighScale are equal.